The raw-data CSV export writes analog sample values as raw × conversion factor and never subtracts the channel's AD zero. The segment and average CSV writers do subtract it. For data stored as unsigned 16-bit values around an AD zero of 32768, the raw CSV therefore holds values that are shifted by a large constant and do not match the actual signal. The raw CSV should hold the same physical sample values as the other exports. Separately, when a 16-bit segment row has no sorter unit, the row should not contain an empty extra column that the header lacks.

In the raw-data writer, the code collects the tick and the conversion factor for each entity while it builds the header. A conversion factor of 0 is replaced by 1. Both the synchronous and the asynchronous output paths then write `Data[i] * conversionFactors[entityId]`. A comment states outright that no AD zero offset is subtracted here, unlike in the segment and average writers. For signed data with an AD zero of 0 this makes no difference. For unsigned 16-bit raw data centred on 32768, every value comes out offset by 32768 × factor, so the CSV no longer represents the signal. The fix is to output (raw − ADZero) × factor, the same formula the other writers already use.

`channelInfo` is already in hand in the loop that fills `conversionFactors`, so the simplest approach is a third dictionary keyed by entity ID that holds `channelInfo.ADZero`. I'll use it in both write sites. The two sites duplicate the expression, so both must change or the synchronous and asynchronous paths will disagree. A helper would be tidier, but two dictionary lookups keep this consistent with the existing structure. I'll do the subtraction before the multiplication, so a factor of 0 that was replaced with 1 still yields the offset-corrected raw value and not zero. I need to check that the subtraction and product widen to `long` through the conversion factor and do not wrap. The conversion factor is a `long`, so the product is `long`, but I should confirm how the element type of `Data` promotes when ADZero is subtracted.

In `WriteSegmentUshort`, the separator before the unit cell is written unconditionally, and the unit is written only when it is non-null. A null unit therefore leaves an empty cell. That is wrong when the header omits the "Sorter Unit" column, because every later column shifts by one. I'll move the comma inside the null check so the column and its separator go away together, and update the doc comment to match. The callers still need a look to confirm that a null unit always coincides with a header that has no unit column. Other segment writers for other sample widths probably have the same pattern and should be checked.

A test should build a recording whose channels use an ADZero of 32768, two-byte raw data, and samples shifted up by 32768. It should run `ASCIIRawDataFile.ConvertData`, expect no warnings, and assert that the CSV holds the same values as the unshifted sample. That pins down the subtraction in whichever path the sample takes.